If the shop call that fetches the order's additional fields fails, for example because the shop is unreachable, the exception escapes the async method and the loading state is left stuck. The failure should be logged, reported to the user in a message box, and the form left usable.

Today the method awaits Task.Run around shopClient.ShopService.PobierzPolaDodatkoweZamowienia(), and nothing handles a failure from that call. Any exception thrown on the worker thread is rethrown at the await, back on the UI thread. It then leaves the method unhandled. The ladowanieDanych flag is probably set to true earlier in the method to suppress events while data loads, so it never gets reset and the UI behaves as if loading never ended.

I wrap only the await in a try/catch rather than the whole method, so the merge logic below keeps its own behaviour. To do that, polaDodatkoweList has to be declared before the try. In the catch I call ex.ErrorLog(), show "Wystąpił błąd " plus the message, clear ladowanieDanych and return early, since there is no list to merge. A test should simulate a throwing shop service and check four things: the log is written, the message box is shown, ladowanieDanych ends up false, and the merge code never runs.